The test for finding appointment search headers by staff and day only uses a search with a single staff member. It therefore cannot show that the lookup returns one row for each staff member in the search, and a regression there would go unnoticed. I want the test to cover a search with two staff members and check exactly which header and staff pairs come back. The existing checks on the details list should stay meaningful once the extra staff member is in the data.

The test inserts one search header and one detail row for "ana", then checks that getAppointmentsFindHeader_StaffByDay for Monday plus seven days returns that header ID. With a single detail, returning one row per header looks the same as returning one row per staff member. I want to tell these apart. The expected behaviour is probably one row per staff member of the search, so a second detail for "rui" on the same header is the simplest way to test it. I will then assert on the ID together with Staff_ID. The order of rows is not something I want to depend on, so I will sort the combined strings before comparing them to "headerId ana" and "headerId rui". The empty-result checks for eight days after Monday and seven days before stay as they are.

Adding "rui" has a side effect on the later details assertions. getAppointmentsFindDetails_List called with "rui, ana" is expected to return only detailId, and called with "rui" alone it is expected to be empty. Both now rest on rui having no detail. Now that rui has a detail, the second call would not be empty and the first would probably return two rows. So I will swap in a staff member who has no detail, "marta". That keeps the intent: one hit from a list that mixes a matching name and a non-matching one, and nothing from a list with no match.

detailId is still taken from the first returned row of insertAppointmentsFindDetails. I am assuming that row is ana's, which also matters for the appointment built later with FindDetails_ID. I should check that the insert returns rows in the order they were added.